The activation form does not prefill the Name, Company and Email fields from an existing licence, even when the licence holds those values, so users must retype details already stored. The fields should fill in from the stored licence data when the form opens.

On load, the form calls cleLicense.VerifyLicense(False), reads cleLicense.CustomData into lstFields, and loops over its keys. A Select Case matches each key against "Name", "Company" and "Email" to fill txtName, txtCompany and txtEmail. The custom data is a StringDictionary, and a StringDictionary stores its keys lower-cased. Keys come back as "name", "company" and "email", so no case matches and the text boxes stay empty.

I'll change the case labels to the lower-case forms and note why in the comment. The indexer calls such as lstFields("Name") can stay as they are, since StringDictionary lookups ignore case. I could lower-case lstKey or set Option Compare Text, but the latter changes string comparison for the whole file. Other keys still fall through and are ignored. Anywhere else that enumerates CustomData keys probably has the same problem and needs a look. A test should start from a licence that stores all three values and check that each field fills in.